Several methods in the debug event plumbing use single-letter parameter names: `n` for the event being sent, `p` for the program, and similar names elsewhere in the engine (`s`, `t`, `c`). Anyone reading the send and callback paths has to trace each letter back to its type to know what it is. The parameters should get descriptive names that say what they hold, and the same convention should be used across the related files. Behavior must not change. The goal is only to make the event-sending code easier to read and review.

`SendEvent`, `InvokeCallback` and `Send` now take a `DebugEvent` or `ProgramScopedEvent` named `n`, and `InvokeCallback` also names its `IDebugProgram2` `p`. Inside these methods `n.program`, `n.thread`, `n.Attributes` and `n.EventInterface.GUID` are passed on to `callback.Event`. With one-letter names, it is easy to mix up the program taken from the event and the one passed in separately. I will rename them to `debugEvent` and `program`. I will use `debugEvent` rather than `event` because `event` is a C# keyword and would need an `@` prefix. I will use it rather than `evt` because `Enqueue` already uses `evt` for a `DebugEngineCallback`. Reusing that name for a different type would confuse the two paths.

This is a rename of private parameters and of one public parameter. Nothing else changes: the lock on `syncEventSending`, the synchronous versus `AppHost.Invoke` branch, and the `EVENT_SYNCHRONOUS` check that throws `NotSupportedException` all stay the same. `Send` is public, so its parameter name is part of the callable surface. Callers that pass it by name, as `n:`, would break. I need to search the project for named-argument uses before renaming. Positional callers are unaffected.

To keep the naming consistent, I will rename the same kind of parameters in the neighboring files. In the program-scoped `SendEvent` wrapper, `n` becomes `debugEvent`. The `ClearPending` handler's `s` becomes `sender`. In `DetachFromSession`, `s` becomes `session`. In `StepSession`, `t` becomes `stepKind`. In `BusyScope`, `c` becomes `refresher` for both the field and the constructor parameter. No new tests are needed. The existing tests for event dispatch and stepping should still pass unchanged, and a build confirms that no named-argument callers broke.